Viewing XML schemas and XSR objects from the server explorer breaks in several ways. Any non-ASCII character in a stored schema or instance document turns into a question mark. One load path does not handle the three-character prefix that older DB2 versions put in front of the document. Some errors crash the command instead of reporting. Others are silently swallowed, so the designer just fails to open with no explanation. Schema text should load with its characters intact, the old-DB2 prefix should be handled everywhere, and every failure should tell the user what went wrong.

Each path that loads a schema or XML instance takes a byte array from a DataTable row and decodes it with an ASCIIEncoding. Then, in most paths, it checks whether the string starts with "???" and, if so, drops the first three characters before passing the text to LoadXml. ASCII decoding maps every byte above 0x7F to '?'. So any accented letter or other multi-byte UTF-8 character in the document is corrupted before the parser sees it. That is the main bug. The "???" test itself also depends on this mapping: the old-DB2 prefix is three high bytes, probably a byte order mark, and these become "???" only because ASCII cannot represent them.

I want to decode the content as UTF-8 and keep detecting the prefix the way it works today. So the ASCII decoder stays, used only for the prefix check. The question is how to strip the prefix. I could decode with UTF-8 and then take a Substring from character 3, as the code does now. But UTF-8 does not turn three prefix bytes into three characters. A BOM becomes a single U+FEFF, and other high bytes could become replacement characters in a different count. Cutting three characters would then eat real document text. Slicing the byte array instead, with Encoding.UTF8.GetString starting at offset 3, removes exactly the bytes the check matched. I apply this in every path: the two that use IndexOf("???") == 0, the one that uses Substring(0, 3) == "???", and one path that never stripped the prefix at all and so could fail on older servers.

That same path writes its schema to a file under C:\temp. It builds the path without making sure the folder exists, so I create the directory first. Creating a folder that is already there does no harm.

Several crash and silence cases sit nearby. When the designer launch fails, the empty catch hides the failure completely. I want it to show the exception message in a message box, using CNLS.loadString("XSRError") as the title. Another handler shows ex.InnerException.Message. If the exception has no inner exception, the handler throws its own NullReferenceException, so I fall back to the exception itself. The Status property read from the hierarchy can be null, and xmlStatus.ToUpper() then throws. I treat a null status like "COMPLETE" so the object still loads. After escape(out port, ...), the code wraps port in a FileInfo and marks it read-only. When escape leaves port empty, that constructor throws, so I only touch the file when port has a length.

Other files move the same way: empty catches in the web-service commands are becoming messages. The per-service blob file is moving from a fixed C:\testbinaryret.bin to a unique temp path. The version check for 9.5 or later now compares major and minor correctly. None of that needs changes here. I should still check whether anything else in this file decodes server blobs with ASCII, and whether writing to C:\temp should follow the temp-folder approach later.

Tests should pin down four things. A schema whose text contains non-ASCII characters must load and keep those characters both with and without the three-byte prefix. The path that lacked the prefix strip must now accept a prefixed document. A failing designer launch, or an exception with no inner exception, must surface a message instead of throwing or staying silent. A null status or an empty port from escape must not raise.